When a client asks the pipe server for a snapshot before any machine data exists, the failure reports as a preset-store error, which misdescribes it. The reply should still be a plain, unlogged error message, but it should be classed as an invalid-state condition, not a store fault.

Right now the Snapshot command throws a PresetStoreException when Latest is null. The catch filter treats PresetStoreException as an expected failure: it is serialized back to the client and not logged. JsonException, IOException and UnauthorizedAccessException are also serialized back, but they get a warning logged first. The "No machine data yet." condition has nothing to do with the preset store. It is a timing state where the service simply hasn't received data. So InvalidOperationException fits it better.

Swapping the exception type alone would let it escape the catch filter, so I'm adding InvalidOperationException to the filter. I'm also adding it to the no-log branch, so an early snapshot request stays quiet like before. One catch: any other InvalidOperationException thrown by the store or serializer inside this switch will now also go back to the client unlogged. That probably needs a look. A test should check that Snapshot with no data returns an error reply containing the message and logs no warning.